Pressing Cancel on a shared OK/Cancel confirmation box can leave the cancelled action waiting. If the player cancels "delete friend", "shield chat" or a gold purchase, and later presses OK on an unrelated confirmation, the cancelled action can run too. For example, after cancelling a chat shield and then buying gold, the shield can go through. Cancelling a confirmation should fully drop its action, so a later OK on any box only does what that box asked. This applies to the friend, close-friend, shield, unshield, room-entry and gold-purchase confirmations.

`MessageBox.Instance()` is a single shared box. Each caller attaches its own handler to `BtnBoxOK_Event` next to its `ShowOKCancelMsgBox` call. In this file, `OnClick_DelNormalFriend` and `OnClick_DelCloseFriend` do this, and their OK handlers, `Single_BtnOK_Event` and `Single_BtnOKAddCloseFriend_Event`, unsubscribe themselves. Nothing runs on Cancel, though, so a cancelled confirmation leaves its OK handler on the shared event. The next time any screen opens the box and the player presses OK, every stale handler fires along with the intended one. The delete-friend comment already assumes only the OK handler or `OnDestroy` cleans up, and one of the gold-purchase OK handlers elsewhere never unsubscribes at all.

I'll fix this at each call site. Every caller that attaches an OK handler also attaches a matching handler to `BtnBoxCancel_Event`, and whichever button fires removes both. Having MessageBox wipe its subscribers on close would also work. But it changes behaviour for every listener of that event, and I'd have to audit all of them first, so keeping the cleanup local to each caller is the smaller and more predictable change. Removing a delegate that is not subscribed is a no-op, so the OK and cancel handlers can safely remove both without checking which one is still attached. The same pattern applies to the unshield, chat shield, room-entry prompt and both buy-gold screens, and the gold one also gets the missing OK self-removal. The existing comments that describe who removes what need updating. `OnDestroy` in this file probably also needs to drop the cancel handler, which I still need to check.

The test should cancel a shield confirmation on one chat item. It should then open the shop, buy gold with OK, and assert the gold total is 2000. After that, it should check that the first talker's line is still visible, meaning nobody was shielded, before the later shield-and-OK path continues as before.